When the page of the site history view changes quickly, overlapping reloads can finish out of order. A slower, older load can then overwrite the grouped history with items from the wrong page. Only the most recently requested page's results should ever be shown.

UpdateItems computes a start offset from Page and ItemsPerPage, builds new_history on a background path, and then posts to the main thread. That posted callback assigns GroupedHistory, raises OnPropertyChanged, and recomputes visibility. Nothing connects a given completion to the request that started it. If two calls overlap and the earlier one is slower, its main-thread callback runs last and its stale page wins. Cancelling the earlier load with a token would take changes to whatever performs the fetch, and that part still needs a look.

A cheaper fix is a generation counter on the view model. Each call takes a ticket with Interlocked.Increment. The main-thread callback reads the current value with Volatile.Read and returns early if a newer request has started. Since the check runs on the main thread just before the assignment, a superseded result never reaches GroupedHistory. Stale work still runs to completion, which I accept for now. A test should start two updates, let the first finish after the second, and assert that GroupedHistory reflects the second page.